The series setup in the legend marker shape sample is cluttered. Each item mapping goes into a throwaway local variable (item, item1, item6, item7) that is used once and then added to the series' ItemMappings. The numbered names are hard to read and suggest a link between series that does not exist. Tidy this up without changing which properties map to which data point members.

Right now each SeriesMapping builds two ItemMapping objects into locals and then adds them to ItemMappings in the next two statements. The locals are never touched again. The gap in the numbering (item1 jumps to item6) only confuses a reader about whether other mappings were dropped. The sample exists to show the legend marker swap, so this boilerplate distracts from that. The fix is to construct each ItemMapping inline inside the Add call. A collection initializer or a helper method would also work. Inline construction keeps the existing statement-per-mapping style and the comment about string property names, and it introduces nothing new.

The behaviour has to stay exactly the same. The first mapping still maps "String" to XCategory and "Value" to YValue. The second maps "String" and "Value2". Both are added in the same order, so the series order the DataBound handler depends on is unaffected. Nothing else refers to these locals, so no other code changes. A check should confirm that the chart still shows both series, with the second series' legend entry drawn as a circle.